The shared helper that resets all converter state before each conversion, along with its sibling helpers, carries meaningless names like `_g1926._g192`. Every call site is hard to read and easy to misuse. Give the class and its methods descriptive names so callers say what they do.

Every conversion entry point calls `_g1926._g192()` before converting. These include the single-source path, the folder conversion, each tagged block, the sample loader and the project handler. Its body clears `CodeDetails`, calls `SourceDeclarationRegistry._g427()`, and calls `HelperClassRegistry.ResetAll()` among others, so it is a full state reset. The same class also holds a per-file reset, a type-table reset, a member reset, the equality-to-`.Equals()` rewrite, the for-loop variable registration, the generic parameter translators and the declaration parser. Nothing in the names tells a reader any of that. I'm renaming the class to `ConversionSupport` and the methods after their doc comments and bodies: `ResetAll`, `ResetFileState`, `ResetTypeState`, `ResetMemberState`, `ConvertEqualityOperators`, `RegisterForLoopVariables`, `ConvertGenericParameterList`, `ConvertGenericParameters` and `ParseDeclaration`.

This is a rename only, with no behaviour change. Every caller across the project has to move with it, including this file's three reset calls and the callers of the equality, generics and parse helpers in other files. Inner calls such as `SourceDeclarationRegistry._g427()` and the type tables' `_g56()` keep their names for now. A build plus the existing conversion tests should pin this down, since output must stay identical.